Several custom controls have misspelled member names. The repeater's control bar calls its progress slider `playProgressSlier`. The stats chart has an `Oritation` property. The MagicPic elements have `renderTranslateTranform` and `renderScaleTranform`. The PPT view model has `PPTPrevierImageindex`. These typos make the code hard to read and hard to search, and they spread to every caller and binding. Callers setting the chart's orientation will now write `Orientation`. I want every one of these names spelled correctly everywhere it is used, with no change to how the controls behave.

The repeater code uses the control bar's progress slider in many places. When the media opens, it sets the slider's Maximum to the natural duration in TotalSeconds. On stop, it resets Value to 0 alongside the "00:00:00" label. The position timer writes the whole-second position into Value. The A/B mark handlers and the mark view divide Value by Maximum to get a fraction of the view width. The drag handlers read Value as whole seconds and split it into hours, minutes and seconds for the time label. Every one of these goes through `repControlBar.playProgressSlier`, a misspelling that anyone searching for "slider" will miss.

The slider is reached as a field on `repControlBar`, so it is probably declared by an `x:Name` in the control bar's XAML and generated from there. `renderTranslateTranform` and `renderScaleTranform` in the MagicPic controls look like the same kind of named element. `Oritation` and `PPTPrevierImageindex` are ordinary C# properties. A rename has to start at the declaration in each case, or the build breaks.

I could add a correctly spelled wrapper property and keep the old name. That would leave two names for one thing and the typo would survive. A straight rename at the source is cleaner, and the compiler will list every code reference that still uses the old spelling. The one place the compiler cannot help is anything keyed by a string.

That string case matters most for the PPT view model. Its setter passes the property name to `RaisePropertyChanged`, so that literal must become "PPTPreviewImageIndex" along with the backing field `_PPTPreviewImageIndex`. Any XAML binding on the old name must also move. A stale binding compiles fine and only fails quietly at runtime, so I need to search the XAML for bindings, `ElementName` and `Storyboard.TargetName` that still use the old spellings. For the chart, a property named `Orientation` of type `System.Windows.Controls.Orientation` is legal in C#. I still need to check whether the chart's base class already exposes an `Orientation` member, because the new property would then hide it. The chart's own markup and any callers that set `Oritation` must switch to `Orientation`.

The repeater's behaviour should not change. The Maximum still comes from TotalSeconds, and Value is still set from `(int)position.TotalSeconds`. The A and B checks keep their comparisons: a mark at or to the right of B is ignored when setting A, with a `bPointX` of 0 meaning no B is set, and a mark at or to the left of A is ignored when setting B. The drag still updates only the label and seeks once when it completes. The slider element is the same, and only its name changes. The control bar's XAML `x:Name` needs the new spelling, as do the MagicPic XAML names behind `renderTranslateTransform` and `renderScaleTransform`.

To verify, the project should build and a search for each old spelling should find nothing. After that I want a runtime pass with the output window open to catch binding errors. Opening media should set the slider range and total time. Stopping should reset the slider to 0. Setting A and B marks should place them where they did before. Dragging the thumb should update the time label. PPT playback should still move the preview image and its index, which shows the renamed property notification reaches the view.